The ribbon operations in the PDF structure view models advertise keyboard shortcuts in their labels, such as "(CTRL+R)" for Insert Reference, "(CTRL+L)" for Insert Lbl and "(CTRL+7)" for Insert P. Pressing those keys does nothing, because the shortcut exists only as display text. Users who read the hint and press the combination get no response. Each operation that shows a shortcut should be triggerable from the keyboard with the combination its label shows.

Today each operation object is built with a Command, an AccessKey, a Shortcut string, an Image and a ToolTip. The Shortcut string is only a human-readable label. Nothing in the operation carries a real key and modifier that a WPF input binding could use, so whatever builds the ribbon has no way to register the gesture. I'll give each operation a typed key and modifier pair alongside the label: Key and Modifiers, using System.Windows.Input's Key and ModifierKeys. Parsing the existing "(CTRL+R)" strings is the other option, but the casing already differs between view models ("CTRL" here, "Ctrl" elsewhere), and a digit like 7 has to map to Key.D7, not NumPad7. Explicit enum values avoid all that fragile string handling.

In this view model I set Key.R, Key.L and Key.D7, each with ModifierKeys.Control, matching the labels. The same edit goes into the other structure view models: Ctrl+O for the TOCI insert, Ctrl+B and Ctrl+L for the list-body and Lbl inserts, and Ctrl+I for the list item. The TOCI and list-body files also need the System.Windows.Input using. The operation class probably still needs the two properties, and the view that turns operations into InputBindings still needs a look. Ctrl+L appears in more than one view model, so I need to check that only the active context's bindings are live, or the gestures will collide.

A test should check that each operation's Key and Modifiers match its Shortcut text. For example, the Insert P operation must map to D7 with Control.